Several save-game bugs. Offline stamina regeneration for bosses is credited twice: once when the game starts and again when the window gains focus. The away time from a focus loss is also never written to disk, so an app that is killed while in the background loses it. Saved planet data is never loaded into maps, because the lookup uses the wrong part of the save. A brand-new player's id is not kept in the in-memory state. Turning on native resolution does not raise a resolution that is currently below native.

The regeneration path reads `lastGameRunningTime` and computes the elapsed time `dif`. It then adds `dif.TotalSeconds * staminaPerSec` to each boss's stamina, clamped between 0 and 1. The timestamp stays in place afterwards, so a second pass over the same time span, such as a focus event just after startup, credits the same minutes again. I plan to reset `lastGameRunningTime` to 0 after crediting it. I still need to check that the guard around that block treats 0 as "nothing to credit". Otherwise a zero tick value would produce an enormous `dif`. Clearing the timestamp is simpler than tracking a separate "already applied" flag, and the save already stores it. In the other branch, where the timestamp is recorded, I call `SaveGame()` right away. That way the away time survives if the app is killed in the background.

The map setup indexes `DATA_GAMESAVE[systemId]`, but planet data probably lives under `DATA_GAMESAVE["galaxy"]`. The config side uses `CONFIG_GALAXY[systemId]["planets"]`, so the save lookup should mirror that nesting under "galaxy". For a new player, the generated GUID goes into the save but not into the `playerId` field, so I assign both in one step. For the resolution toggle, the current check only shrinks the screen when its height is above `maxScreenHeight`. With `isOn` set, the target is the native height, so a lower current height must be raised as well.

The test should set a boss's stamina to 0.5 and a `lastGameRunningTime` ten minutes in the past, save, and boot. It then checks that stamina rose by more than the ten-minute amount derived from `minutesPerStamina`. Finally it sends a focus-gained event and asserts the stamina is unchanged.